The configurator code now needs several display labels from the project's own resources: a default VM600 rack name, a short machine-type column header, the hidden gateway name for HDA grouping, and labels for machine, measuring point, description and the company name. The resources class does not provide them, so that code cannot use them. All of these labels should be available, localisable, from the project's own resources.

The project's Properties resources class exposes each string as an internal static property. Each property calls ResourceManager.GetString with a key and resourceCulture. None of the labels I now need has an accessor yet. Other panes are dropping the metadata builder constants, such as ShaftMetadataBuilder.POINTS_PROPERTY and ConfigurableNodeMetadataBuilder.NODE_NAME_PROPERTY, in favour of nameof on the model types. Code that used to get these texts from elsewhere probably has to read them from this class instead, and that still needs checking.

I will add one accessor per key, in the same pattern as the existing entries such as IMG_16_OfflineDataStorage, and append them at the end of the class. Each key also needs a matching entry in the .resx file. If an entry is missing, GetString returns null instead of failing at compile time, and a label would show up blank. Translated .resx files should get the same keys, or the neutral text becomes the fallback. A test should resolve every new key under the invariant culture and check that it returns a non-empty string.